The designer client on Pocket PC leaks native resources over a long session. The desktop's grid bitmap and grid pen are never released when the desktop goes away. Each time the grid background is redrawn, a brush and a Graphics object are left behind. Launching the help viewer from the desktop menu leaks the process and thread handles every time. On a memory-constrained device these leaks add up. The desktop should release everything it creates, and opening help repeatedly should not leave handles behind.

Right now the desktop's Dispose override only calls base.Dispose, so bmpBackground and GridPen stay alive until finalization, if that happens at all. The grid-drawing routine calls Graphics.FromImage on bmpBackground and never disposes the result. It also passes a freshly allocated SolidBrush straight into FillRectangle. In mnuHelp_Click, CreateProcess fills a ProcessInfo with hProcess and hThread, and the result isn't even checked. Both handles are simply dropped.

The fix is ordinary ownership. Under the disposing branch of Dispose I release bmpBackground and GridPen, since the desktop owns both. The WhiteSmoke brush gets a using block. For the Graphics object, I call Dispose after the two DrawLine loops rather than wrapping everything in a using block. That is cheaper to change, but it means an exception partway through would skip it. I accept that because those loops only draw lines. For help, I close both handles only when CreateProcess returns nonzero; on failure the ProcessInfo fields may hold nothing. I'll use the CloseHandle import being added to Utils, and the profile form's help launcher gets the same treatment.

One edge case needs a look: Dispose assumes bmpBackground and GridPen are non-null. I should check where they are created to confirm they always exist before Dispose can run. The other UI controls are getting the same brush and pen disposal in their paint handlers, so this fits a wider cleanup. For testing, I want three things. Opening help several times should not grow the process's handle count. Closing a desktop should free the bitmap. Redrawing the grid repeatedly should keep GDI object counts flat.